Several print-ready failures need fixing, each with a test.

When a chart sheet holds an Excel table, every station's copy of that sheet should get its own table id and name. A failed job in the template mapping dialogs should be reported in an "Error" message box, with the dialog left open and editable, instead of closing as if it had succeeded. A chart series named after no data column should stay unmapped for the user. The PowerPoint output should drop the template slide even when its relationship id is not the usual one.

The PowerPoint code deletes the template slide only when its relationship id equals the literal "rId2". It also numbers new shapes from 0, which can collide with ids already on the slide. I plan to look up the template slide's real relationship id, and to start the shape ids one past the highest id on the slide. In the template mapping form, bgWorker_RunWorkerCompleted checks only e.Cancelled. When the worker throws, it still sets DialogResult to OK, so the dialog closes as though the export worked. I will show e.Error.Message in a message box captioned "Error" and treat the error like a cancel, which turns the controls back on. The remaining fixes are the per-copy table ids, the matching of series names and the non-detect checks. Those live in other files.

The tests need a way to drive a modal mapping dialog from start to finish. I am writing a RunMappingForm helper on top of TestFiles.AnswerDialogs. It keeps a set of dialogs it has already answered, so each dialog is handled only once. For the form under test, it uses BeginInvoke to run a caller-supplied choose action and then clicks the AcceptButton. A ChartMappingForm that pops up is passed to the existing MapDateAndAccept. Any other dialog is taken to be a message box: its caption goes into a list and it is closed. After that, the next time the helper sees the main form, it sets the DialogResult to Cancel, because the form now stays open after an error. The helper returns the dialog result, so a test can assert OK on success or Cancel on failure. It also gets a small Named<T> helper that finds a control by name, such as comboBoxTemplates or checkBoxGrouping.

For the time-series mapping form, the success case should pin down two things. The dialog returns OK, and the first series on the "MW-1 Chart" sheet of the created file has exactly one data point whose marker size is AquaChemUtil.NondetectMarkerSize. For the failure case, the "Non-detect" column is removed from the query while the constructor is still told the query has non-detect flags. I expect Cancel and exactly one captured caption, "Error". The same message-box list spans both runs, so this also shows that the success run raised no box. The chemical mapping form gets a matching failure case: the user ticks Non-detect for a query with no flags, and the test expects Cancel and one "Error".

For the table case, I add a TableDefinitionPart named "Wells" with Id 1 to the template's "Chart" sheet before making the grouped sheets. After AddSheets, I collect every table across the worksheet parts and assert two distinct ids and two distinct names, one for MW-1 and one for MW-2. Copies that reuse the same table id and name probably make Excel reject the workbook, which is why the test checks both.

For series matching, I edit the template chart so the last series name reads "Sodium", which is in neither column list. The ChartMappingForm should still prefill "Calcium" in row 1 and leave row 2 blank, rather than guessing or failing.

For the presentation, I change the template slide's relationship id to "rId9" with ChangeIdOfPart and update the SlideId that points at it. The existing PowerPoint assertions then show whether the template slide is still removed once its id is no longer "rId2". Along the way I also dispose the slide stream and the bitmaps.